Cloning an object whose person/organization assignments or date-time assignments were never set fails with a null-reference error. Clone should work for such objects and give the copy empty assignment collections, so partially built objects can be duplicated.

The Clone method copies id and description, then creates fresh arrays for clone.personOrgAssignments and clone.dateTimeAssignments. It fills them by passing the source's personOrgAssignments and dateTimeAssignments to Applying.inject with the clone-function objects. When either source collection is null, inject probably tries to iterate it and throws. The new arrays are created before that call, so the clone already has empty collections and only the copy step needs guarding. I'll skip the inject call when the source is null rather than change Applying.inject. That helper likely has other callers, and making it tolerate null would quietly change their behavior.

The same weakness remains for this.approval, which is dereferenced with no check. I'm leaving it as is here, but it needs a look. Tests should clone objects where each assignment collection is null in turn and expect empty arrays on the clone. A populated case should still produce cloned elements.